Every serializable actor type in TypeFactory is given its numeric id in four places: the id constant, the type-to-id dictionary, and the fromBinary and toBinary switches. Only the constant carries the type's name. The other three repeat bare numbers from 0 to 45, so a misnumbered entry is hard to spot. The doc comment also leaves out toBinary. I want each id written once and referred to by name everywhere else. Ids that save data already holds must keep their current values, and the comment should describe all the places a new type has to be added.

Right now each actor type's id is spelled out four times. It is declared as a public const int such as iBtmMoveTile = 0. It is repeated as a literal value in the dictionary that maps typeof(global::X) to its id. It is repeated again as a literal case label in the fromBinary switch and in the toBinary switch. In every switch arm, the cast and the helper call name the type, but the number that selects the arm does not. Nothing ties the literal 27 to BtmBlockBattery except its position in the list, so a swapped or off-by-one number reads exactly like a correct one.

The doc comment makes this a rule: each id constant, its dictionary entry and its fromBinary case "must hold the same number". It mentions only the fromBinary case. toBinary has the same 0–45 switch and is just as easy to get wrong, and the comment never mentions it. The underlying need is to make the constant the single source of each number.

The fix is to replace every literal with the matching constant: dictionary values become iBtmBlockBase, iBlockSwitchObserver and so on, and so do the case labels in both switches. This works in C# because the constants are const, so they are valid case labels. A static readonly field would not compile there. I considered dropping the switches and dispatching through the dictionary or reflection. That would change a lot of code and behaviour for a naming problem, and the explicit casts in each arm give a clear InvalidCastException on a type mismatch, which the existing comment relies on. Keeping the switches and naming the labels is the smallest change that removes the duplication.

The serialized format must not move. Saved data stores these integers, so this has to be a pure renaming. Before relying on it, I still need to confirm that each constant's declared value equals the literal it replaces in all three places. If any constant was already out of step with the tables, switching to it would quietly change what gets written or read. A useful side effect is that two constants accidentally sharing a value now cause a duplicate-case compile error in both switches. The dictionary gets no such check, because duplicate values are legal there. The default branches keep their existing behaviour, and unknown ids still throw.

Beyond the three tables, the doc comment needs rewording. It should say the constant names its type in the dictionary and in the fromBinary and toBinary switches, so a new type needs all three. Other code that passes ids as bare numbers is probably worth checking too, since the same risk applies there. The constants are public, so any callers that hard-code numbers should likely switch to them as well.

For testing, the main thing to pin down is that the values are unchanged. For every type in the dictionary, its mapped id should equal the constant for that type. Bytes produced by toBinary for a given id should round-trip through fromBinary into an actor of the same type. A fixed table of expected ids from 0 through 45 would catch any accidental renumbering of the constants later on. Checking that no two dictionary values are equal would also cover the case the compiler cannot catch.